The payment reversal screens still use an old style for building error results. Every `Result` is given its code as an explicit `(long)` cast of a `ResultCodesApplet` value, and the payment status in the "cannot be reversed" message goes through `Converter.CastToString`. Other parts of the billing code already pass the enum directly. This mix makes the reversal handlers noisier than they need to be and out of step with the rest of the code. The handlers should follow the same style, with the same codes, severities and message text as today.

Right now the reversal handlers in this class, `OnClickReverseNSFPayment`, `OnClickReversePayment` and `OnPaymentReversalReasonPopupClosed`, build every error by calling `new Result(this, (long)ResultCodesApplet.X, ResultSeverity.Error, message)`. The invalid-status branch also wraps `payment.Status` in `Converter.CastToString` before adding it to the message. Elsewhere in the billing code, `InitialLoad` already passes `ResultCodesApplet.NODATAFound` and `FAILEDLoad` straight to `Result` with no cast. That means the constructor probably has an overload that accepts the enum. So the casts here are just leftover noise, not something the code needs.

I'll remove the `(long)` casts at each `Result` construction in these handlers and pass the enum value directly. In the status message I'll use plain string concatenation on `payment.Status`, which calls its `ToString()`. There is one edge case to check. If `Status` is an enum or a nullable, `ToString()` may produce different text from `Converter.CastToString`. It could give the enum name where the converter gave a numeric value, or an empty string where the converter returned something else for null. I need to look at the converter and the `Status` type before I trust the message to stay the same. I'm not touching the codes, severities or other message text.

The sibling reversal screen has the same handlers with the same casts, so it needs the same edit to keep the two consistent. A test should drive a payment with a non-reversible status, a null payment, and a missing reversal code. It should then check that each resulting `Result` carries the expected `ResultCodesApplet` code, `Error` severity, and the exact message text, including how the status appears in it.